When a slot in the SequencePuzzle `buttons` array is left empty, setup still tries to prepare the indicator light and tone for that index. An unassigned slot should be skipped cleanly, so designers can leave gaps without getting errors or stray setup work.

In the setup loop, each index first gets its material cached and its base scale recorded, and a null button falls back to Vector3.one. The light step is guarded only piecemeal: `l` becomes null when `buttons[i]` is null, and creation is skipped by the extra `buttons[i] != null` check. Whatever comes after that, probably the tone or audio setup the task mentions, has to remember the same null check. It is easy to miss one of those checks, and the intent stays unclear.

I'll add one early `continue` right after the base scale is recorded. The material and scale entries for that index are still filled in, so the arrays keep their index alignment. Everything after the `continue` can then assume a valid transform, and the light lookup no longer needs its null guards. I still need to confirm that later code handles missing light or tone entries for skipped indices, for example by checking for null, since nothing is assigned for those slots. A test should place a null in the middle of `buttons` and assert that setup finishes without exceptions and that no ButtonLight is created for that slot.